The save tests set up their own fake main thread and in-memory preferences through reflection, and load a two-letter word list once for the whole class. Other test classes now use the real Mac host, its preferences and the global word list, and load word lists of their own. Run together, they interfere: the word list one class loads replaces another's, and state left in the real preferences carries from one test to the next. The save tests should run on the same host services as the app, not depend on test order, and not run alongside other tests that touch that shared state.

Right now SaveTests' static constructor uses reflection to call MainThread's hidden SetCustomImplementation, so UI work runs inline. It also gives Preferences a private MemoryPreferences dictionary and builds a DAWG of every two-letter word into WordsList. That held up while this was the only class touching those globals. The new server, dialog and UI test classes install the real host's platform services, the server and UI classes also start its main loop, and preferences end up in the plist. DialogsTests also builds its own word list of three words. WordsList, the registered services and the preferences are process-wide, so xunit's default parallel run across classes lets one class's list replace another's mid-test.

I'll declare a "WordsList" collection with DisableParallelization and put SaveTests in it, along with the server and dialog classes. Static state shared this widely can't be fixed by locking inside each test. For setup I'll call UIKit.MacHost.StartInBackground in place of the reflection hacks and drop MemoryPreferences. That way every class sees the same main thread and preferences, and the app runs as it does for real. I'll also register MacOsScreenTool and MacOsTextTool, since the page code probably reaches them.

With the loop now real and on a background thread, FreeTrainingPage has to be built on that thread. A small OnLoop helper blocks on MainThread.InvokeOnMainThreadAsync for that. The page needs more than before. It finds its connector through Application.Current as an IApp, so I'll set up a minimal Application that implements IApp with a BattleConnector, and only do so when the current application isn't already an IApp. It needs the ScreenTool initialised from a Window of fixed size (1280 by 800), because the board is laid out from that size. And PlatformDependant needs to know it is the current page. I'd rather not build App itself, because that brings its window and shell along.

Loading the word list can't stay in the static constructor anymore. Another class may have replaced the list between the constructor and any given test. So I'll turn it into LoadTwoLetterWords and call it at the start of each test that plays or generates moves.

Real preferences also bring some edge cases. The plist may not exist, or its directory may be missing. So the security test should delete the file only when it exists, both at the start and in the finally block that restores it. The free-games count now stays in real preferences across tests and runs. That would make the ten-game limit test depend on history, so it should remove that preference key first and start as a player who hasn't played yet. In the tournament config test I'll cut the truncated rounds from 3 to 1 and update the assertion to match, which is probably enough to show the value is written and read back while making generation lighter.

The tests should pin down a few things. A saved free training game loads back identical. The trial test allows at most ten free games starting from a clean count. And the generated tournament config reads back its divisions, times and the single game's mode, round count and pulled-letters number. Beyond that, I still need to confirm that StartInBackground is safe to call from several static constructors, and that the loop thread actually runs FreeTrainingPage.Init without blocking the test thread.